The UI test classes each carry their own copies of the same small helpers: tapping an object by name, waiting for a condition with a timeout, and reading a text label. The copies have already drifted; the map store tests wait 30 seconds by default while the kitchen tests wait 60. I want one shared set that every test class uses, so a fix lands in one place.

In MapStoreTests, Tap finds the object, taps it and advances one 0.02 s frame. WaitFor steps 0.02 s frames until the condition holds, failing with "waited N s in vain" after a default of 30 s. TextOf reads the Text component of a named object. DonutPlayTests, EventTests, BurgerTests, BreakfastTests, SteakTests, DonutTests and ParisTests repeat the same bodies, several also repeat Wanting and Holder, and most use a 60 s default. I am putting these into one static class, GameRun, and importing it with `using static GameRun`, so the call sites stay unchanged. I am not moving them into a base class because the test classes have no common parent today.

The class-specific helpers stay local: Shown and the component Call helper here, Tappable in steak, ParisTests' Tap(string) overload. A local method of the same name hides the imported one, so those overloads need a check. The shared WaitFor has only one default, so any map store wait that relied on the 30 s limit needs a look. It may need to pass its timeout explicitly. The whole suite should build and pass as before.